The Dice script, along with some related Ludo game scripts, is full of redundant float casts on numeric literals. Examples are `(float)10 * Time.deltaTime`, `new Vector3(90, (float)45, (float)0)` and `(float)0.5` passed to Invoke. These casts add noise and make simple values like rotation angles and delays harder to read. I want these literals written plainly, using `0.5f` where a float literal is actually needed. Behaviour must stay exactly the same: dice spin speed, face orientations and the turn-change delay.

Right now the dice roll logic in Update adds `(float)10 * Time.deltaTime` to `counter`. It rotates the transform by `(float)1000 * Time.deltaTime` on each axis and compares `counter >= (float)10`. The face-setting switch builds Euler angles such as `new Vector3(0, (float)135, (float)180)`, and the change-player path calls `Invoke("DelayedChangePlayer", (float)0.5)`. None of these casts change the result. An int literal times a float is promoted to float, an int compared with a float field is promoted, and Vector3's float parameters accept int literals through implicit conversion. Only `(float)0.5` is actually a conversion, from double to float, and `0.5f` is the idiomatic way to write that value.

I am keeping this a pure readability cleanup rather than restructuring anything, for example pulling the spin speed or face angles into named fields. That would be a larger change and could touch serialized inspector values. In the other scripts I apply the same rule. In CPU, `(float)1 * Time.deltaTime` becomes `Time.deltaTime`. In campivot, only the casts on 350 and the `angles` element are dropped. In LudoGame's OnGUI, the Rect literals and the Vector3 z value lose their casts. `(float)Screen.width / 800` keeps its cast, because there it prevents integer division, and that is the one edge case worth watching.

Nothing else needs to change. A check would roll each value 1 through 6 and confirm the resulting eulerAngles match the old ones. It would also confirm the spin ends when `counter` reaches 10 and that the turn still changes about half a second later. The GUI scale and camera pivot should look identical.